The product maintenance form (frm_alProducto) no longer reacts to user input. Editing a field in any of the capture grids does not update the modify button. Errors raised by those controls are never shown. Completed or removed lines are not validated. Clicking or double-clicking a line does nothing. The check boxes and option buttons have no effect, and neither do the move and selection buttons or the money display. Every one of these controls should respond as it should once the form is set up, and each should respond exactly once per action, so that editing products works again.

Right now the setup branch of frm_alProducto builds the toolbar and routes its clicks to BarraBotonClick, and nothing more. I don't see anything in that branch that connects the capture controls, buttons, check boxes or radio buttons to the handlers meant to serve them. The form file is also dropping its WithEvents fields SearchActiveCheck and FilterCheck. The enabling logic now reaches those boxes through GetServiceCheckBox and GetStockCheckBox. Any Handles clause that named those fields can't compile, so the events have to be attached some other way. That is probably why the form is silent. Handlers like ValidateLineEntries, ShowErrorMessage or OnControlChanged probably still exist, but nothing raises them.

The fix I'm choosing is explicit AddHandler calls in the same setup branch where the toolbar gets its handler. They go through the accessor methods (GetCaptura, GetSecondaryCaptureControl, GetCheckBox01 and so on), which the rest of the form already uses. The other option is to restore WithEvents fields for every control and add Handles clauses. That would bring back exactly the fields the form is moving away from, and it would mix two styles for reaching the same controls. Keeping it all in one block next to BuildToolbar also makes it easy to see what is connected.

The controls don't all get the same wiring, and I have to be careful there. GetCaptura and GetSecondaryCaptureControl get CampoProcesando, BotonAplicado, LineaCompleta, CampoModificado, Errores and QuitarLinea. GetCaptureControl gets CampoProcesando, CampoModificado, Errores and QuitarLinea, plus CampoAplicado to ResetLines, LineaClick to LoadRowsFromCapture, and LineaDobleClick to OpenDetalleFromCapture. GetThirdCaptureControl and GetProductCaptureControl only need CampoModificado, Errores and QuitarLinea. GetMoneyDisplay's Modificado goes to FocusEditControl, and GetButton01 opens the primary selection. GetCancelButton's Click goes to MoveLineUp and GetAcceptButton's goes to MoveLineDown. Those accessor names don't obviously match what they do, so I should confirm they return the buttons the line-move actions expect. All six numbered check boxes share OnControlChanged, as do the stock, active, second active, service, default and primary boxes, GetRadioButton01 and the five option radios. So OnControlChanged has to work out for itself which control changed.

The main edge case is running this more than once. AddHandler stacks, so if the branch runs again on the same form instance, every handler fires twice. I need to check that this branch really runs once per form, separately from the per-tab preparation in the Else branch. That branch sets its prepared flag before doing its work, and I'm not touching it. A second risk is timing. Once OnControlChanged is attached, setting check boxes in code fires it too. It matters whether loading a product sets those boxes before or after this block. The GetServiceCheckBox and GetStockCheckBox enabling rules in the form file depend on GetCheckBox03 and the active box, so the handler has to cope with state that is being set up.

Other parts of the project may still mention SearchActiveCheck or FilterCheck, or carry Handles clauses for controls I'm now wiring by hand. Those would either break the build or double-fire, so I'll search for them and remove them.

A test should open the form and check a handful of things. Each check box or radio toggle should call OnControlChanged exactly once. Editing a field in each of the five capture controls should update the modify button. An error from any of them should show a message. A double-click on a GetCaptureControl line should open the detail view. The cancel and accept buttons should move the selected line up and down. Revisiting tabs should not increase how many times any handler fires.